In the combat effects debug UI, the field that holds the automatically spawned test enemy is called `level1`. The name suggests a level or stage, not the Blocker/Fury enemy that is spawned in the three test scenes and respawned by OnGUI once its object is gone. Anyone reading the spawn and respawn code has to stop and work out what `level1` means. The field should have a name that says it is the debug test enemy, with the comment that mentions it kept in step. Behaviour should not change.

Right now the private field `level1` of type Enemy is set in the setup code. That only happens when the active scene is "DungeonLiveTestNewAngel", "CombatEffectsTestScene" or "CombatTestScene", and the enemy is spawned at (10, 1.15, 30). In OnGUI the field is read again. When `level1.enemyGo` is null and the hero is more than 10 units from (10, 1, 30), a new enemy is spawned at a fixed point elsewhere and stored in the same field. Nothing about the field ties it to a level, so the name misleads. I'm renaming it to `testEnemy`, because it is a test enemy that exists only for these debug scenes.

The field is private, so the rename only touches this class: the declaration, the first assignment, the null check in OnGUI and the respawn assignment. The comment above the scene check names the field too ("so level1 is only read in these scenes"), and it has to be updated or it will point at a name that no longer exists. I'm changing only the identifier. The scene names, spawn positions, enemy type, tribe, difficulty and the distance check all stay as they are. I'm also not touching the existing assumption, noted in that comment, that OnGUI checks the same three scene names before it reads the field.

Private fields are sometimes referenced through reflection or by a string name. That is probably not the case here, but I'll search the project for "level1" to be sure. Since this is a pure rename, no new test is needed. Compiling successfully and seeing the test enemy still spawn and respawn in one of the three scenes is enough to confirm nothing changed.